In the editor, an answer file can hold two entries for the same check: one under the rule id (for example "SV-1004r1_rule") and one under the vuln id ("V-1004"). Today, editing or deleting the entry picked in the list can land on the wrong one of these, so the other answer is overwritten or removed. A write that fails (for example, when the file can't be saved) also goes unreported on delete, and on save the message never mentions a failed write. Edit and delete should touch only the answer that was picked, and a failed write should be reported to the user.

Right now the view model's save-in-edit-mode path and its delete command both pass the currently selected rule id, SelectedRuleID, to the answer file service together with the answer's own VulnId. I think the service treats that rule id as another way to find the Vuln element. So when a file holds answers under both "SV-1004r1_rule" and "V-1004", a request aimed at the V-1004 answer can match the rule-id element. In the delete path, the boolean that DeleteAnswerAsync returns is thrown away. The add and edit path does alert on failure, but its text only talks about duplicate indexes or a closed file.

The answer view already records which element it came from, in view.VulnId and _editingAnswer.VulnId. So for edit and delete I will pass null as the rule id, and only that element can match. I will leave the add path alone: it still passes SelectedVulnID and SelectedRuleID, because a new answer has no element yet and the service probably needs both ids to decide where it goes. Another option is to change the service to prefer an exact VulnId match. But the null-rule-id call already expresses "only this element" without touching the service, and other callers may rely on how the service behaves now. I should check that the service really treats a null rule id as "match by vuln id only" and that it returns false, not throwing, when the save fails.

For reporting, the delete command should await the result and show a "Couldn't delete answer" alert if it is false, since a missing answer and an unwritable file look the same from here. The save alert text gets "could not be written" added, and the comment about why adds fail gets the same cause. If the answer being deleted is also the one being edited, the edit is cancelled first, and that stays as it is.

The test will write a file with both forms of the id, each holding answer Index 1 with a different comment, then open it and select V-1004. Editing the V-1004 answer must change only that one. Deleting it must leave KEEP-ME in the view model, and the XML on disk must keep only the SV element. Then I replace the file with a directory of the same name so writes fail. With the test dialog service throwing on alerts, both delete and add should surface an InvalidOperationException whose message contains "could not be written". The test needs the VelriLio.Core.Models using for AnswerFileAnswerView.